Intelli-Edit in the database editor doesn't work reliably. After loading an Intelli-Edit schema, picking a table and moving around the grid often shows no helper combo box or date picker. On the second database tab it can even look up the wrong table's columns. Moving to a cell whose column has a schema entry should show the right helper with the current value selected. Picking a value should write the right key back, and the helper should hide on columns without an entry.

Right now NavigateIntelliEditEa works out the table and column names from m_CurrentDataSetEa.Tables[listBox1.SelectedIndex]. That only fits the first tab's list box. When the user switches tabChangeDb, m_DatabaseIndex is updated but m_CurrentDataSetEa is not, so a stale dataset is indexed with an unrelated selection. m_CurrentTableEa is already set to m_DataSetEa[databaseIndex].Tables[tableIndex] when a table is chosen. I'll take names straight from it, and I'll also keep m_CurrentDataSetEa in step on tab change so other readers of it stay right.

The second problem is timing. PrepareIntelliEditEa builds the per-table helpers, but nothing calls it when a table is bound, so I'll call it right after m_CurrentTableEa is assigned. Its early returns still cover a missing schema or no table. The grid's cell/column-change handler, which ends by setting m_ChangeColumnSema, never calls NavigateIntelliEditEa, so the helper never follows the cursor. I'll add that call at the end of the handler.

Cross-table entries, such as team ids shown as team names, need the other tables' data. If the DB file isn't open yet, preparing would find nothing, so PrepareIntelliEditEa should call LoadDb when m_IsDbFileOpen is false. Tests should cover several things. A foreign-key column should list names, select the current row's name, and write the chosen key back. A domain on an integer column should map the choice back to a value. The date picker should work on the first and second tabs, including a shifted day-number column. The combo should hide on a column without a schema entry.